Several WPF screens in the beam designer use loop counters and locals with unclear names: an uppercase `C` as a counter, a bare `x`, `kg_m` alongside `kg_M`, `button1_Click`, and `TextBoxMomentoDInercia`. The code should read consistently, with descriptive conventional names, while behaving exactly as it does now.

In this window, the combo of load conditions is filled by a loop whose counter is an uppercase `C`. The loop builds a temporary `txt` from the "Condicion" resource plus `C + 1` and adds it to `ComboBoxCondicionDeCarga`, then selects index 0. `C` reads like a type or a condition object rather than an index, and the temporary adds nothing. I'll rename the counter to `i` and pass the formatted string straight to `Items.Add`. The labels and order stay the same, and the index is still the 0-based condition number described in the comment.

The same cleanup goes across the other screens. `x` becomes `condicion`, `kg_m` and `kg_M` become `kgSobreM` and `kgM`, `button1_Click` becomes `BotonCerrar_Click`, and the typo in `TextBoxMomentoDInercia` is fixed. Renamed handlers and controls also need their XAML names updated, which I still have to check. I'm also dropping the redundant `ToList` before `Select`. There is no behaviour to test beyond a build and a check that the combo text is unchanged.